While a connection refresh is in progress, other threads that check whether the rollout service is accessible hang until the refresh finishes or is cancelled, because the refresh waits while holding the shared lock. A slow or stuck refresh therefore freezes unrelated callers. Refreshing should no longer block those threads, and cancellation should still end the wait.

Right now RefreshConnection takes accessLock, reads the cancellation token, skips if a refresh is already running or cancellation was requested, and starts the inner instance.Refresh via Task.Run. It then calls Task.WaitAny on that task with the token, still inside the lock. The existing comment admits that IsAccessible calls on other threads block until the refresh ends or ResetRefresh cancels the wait. So the lock covers a possibly long wait rather than only the shared state. I'd rather not drop the wait altogether, since callers probably rely on RefreshConnection returning only once the refresh is done or cancelled. Instead I keep the state checks and the task assignment under the lock, copy the token and the task into locals, and leave the lock before waiting.

Waiting on the local task and token, not the fields, matters: once the lock is released, ResetRefresh or a later call may replace cancellationTokenSource or refreshConnectionTask. The existing "still running" check keeps a concurrent call from starting a second refresh, and a cancelled wait still ends with OperationCanceledException being swallowed. A test should show that IsAccessible returns while Refresh is blocked, and that ResetRefresh still ends the wait.